Calls to PubDialog.ShowDlgForm across the modules pass the dialog style in different ways: some omit it, others use DialogType, MessageBoxButtons or PubDialog.DIALOGTYPE values. Every call should state the button style the same way, so all modules build against one dialog interface with unchanged behaviour.

In SerialQuery two information dialogs call ShowDlgForm with only the message and pubField.pubDlgInfo.mt_Information. The first is "查询没有数据!", shown when ErrDetail.iRecordCounts is 0. It does not return, so showDetailError.UcDataSource is still assigned. The second is "请选择异常交易!", shown when lstRecv.SelectedIndex is below 0, after which the method returns false. Both rely on whatever default the two-argument form supplies. The sibling modules are moving to an explicit integer style, 0 for plain information and 3 for confirmations. If the short form is dropped or its default changes, these calls would break or behave differently.

I pass 0 explicitly on both calls rather than keeping the short form, so no caller depends on an implicit default. I keep the mapping the other modules use, 0 for info and 3 for confirm, and leave both messages and their control flow alone. Calls that still pass an extra empty string before the style, such as the one with "", 3, need a look to confirm they resolve to the intended signature. A check should pin down that both SerialQuery messages still appear as a single-OK information dialog. The empty-result case should still bind the grid, and the no-selection case should still return false.